A fan that is switched off while its start-up sound is still playing keeps going. Once the start clip ends, its looping sound begins anyway, so the player hears a fan that is no longer running. A fan stopped during start-up should stay silent.

The fan's sound coroutine plays fanStartSound, waits fanStartSound.length with WaitForSeconds, then switches myAudio to fanLoopSound and plays it. Nothing is checked after the wait. If Deactivate runs, or the player leaves the fan behind, during that window, the coroutine still reaches the loop part. The loop then plays on a fan that has already given up its sound slot. It probably also throws off the shared NumberOfFanSounds bookkeeping. Stopping the coroutine from Deactivate would also work, but the area-change path would need the same handling. A single guard right after the wait covers both paths. The guard checks whether playingFanLoopSound still holds and does a yield break if it does not. I still need to confirm that every stop path clears that flag before the wait ends.

The test resets NumberOfFanSounds and sets the player area to Playroom. It loads a level with a fan and gives that fan a 2-second start clip. After half a second it checks that "start" was the last clip played, then deactivates the fan. It then runs well past the clip's end and asserts that the audio is not playing and that the counter is back to 0.